Validation of report relationships (links between query sources) in the report designer gives wrong results. A link from a source to itself must have a nickname that differs from every data object in the report, but the check compares against the wrong identifier, so real clashes with data-object names slip through. The check for sources that are deleted or that the tenant cannot access also compares against the wrong identifier, so links to valid sources can be flagged. Duplicate links (same two sources, same alias, same field pairs in any order) should also be recognised. Designers need validation they can trust.

Right now the self-link check builds its list of data-object ids from the repository's query sources by taking each one's TempId. The rule is that a self-link nickname must not reuse a data object's nickname, so the comparison has to be against the source's Name. With TempId the list probably never holds what users see, and clashing aliases pass. In ValidateRelationshipSources the availability check has the same mismatch. The ids gathered from the relationships are Guids, and they are compared with the TempId of the sources returned for the tenant. A source that really exists and is accessible is then treated as missing, and every link that uses it is marked. The Guids have to be compared with Id.

I also want one rule for when two links count as duplicates, so that I can use it where the relationship list is checked. I plan a small private static helper. It returns false as soon as JoinQuerySourceId, ForeignQuerySourceId or Alias differ, with Alias compared ignoring case. Otherwise it compares the key joins as sorted "join|foreign" field-id pairs, so the order of the joins does not matter. A null RelationshipKeyJoins is treated as an empty list, so two links with no joins and the same sources and alias still match. The pair order inside each join is kept, so swapping the join and foreign fields does not count as the same link. I must place the helper so it does not take over the summary comment that belongs to ValidateRelationshipSources. I still need to check where the helper gets called.

Tests should cover these cases. A self-link alias equal to a data-object name is rejected. A link to an existing, accessible source is not flagged. A deleted source is flagged. Duplicate links are found with the joins in a different order and with the alias in a different case, and are not found when only the alias differs.